The audio decoder descriptors spell the same capability and sample-format values in several ways, for example AV_CODEC_CAP_DR1, Dr1 and U1, or S16p and s16p. They should all use one consistent naming for GeneralCaps, ThreadingCaps and SampleFormats, so entries read alike and compare cleanly.

This decoder declares ConstGeneralCaps as GeneralCaps.AV_CODEC_CAP_DR1 and lists SampleFormats.S16p as its only sample format. Its siblings use other spellings for the same ideas: Dr1 and Channel_conf in the aac_fixed entry, U1 and ThreadingCaps.U0 in the adpcm entries, and lowercase s16p there. Given the value assigned to the adpcm entries in the same pass, U1 probably means DR1 and U0 probably means None. I am settling on DR1 and ChannelConf for caps and on uppercase format names such as S16P and FLTP. Here the edit only renames members. Only DR1 stays set, so the doc comment about CHANNEL_CONF being absent still holds.

The enum definitions probably need their members renamed to match, and every other decoder file needs the same sweep, or the build breaks on any old name left behind. If the old names simply go away, the compiler catches each one that remains. A test should check that each decoder reports the same numeric caps and formats as before, especially that U1 maps to DR1.